The rendering-surface code and the page conversion code that drives it use member names that do not describe what the members do. The pixel width and height of a surface are stored in fields called activeValues and lastUri. The fit check is LoadSolution, the raw bitmap writer is ToggleDrive, the image-data stream accessor is CleanStub, and the alpha flag is PublishNode. Anyone reading or changing the PNG, TIFF, CCITT or raw output paths has to work out each meaning from context. Please give these members descriptive names across the surface classes and their callers, with no change in behaviour.

The page conversion in this file follows the same sequence in two places, the page path and the later tile path. First it asks the surface whether it can hold the computed pixel size, by calling LoadSolution with the bounds' X2 minus X1 and Y2 minus Y1. If it cannot, it throws "Rendering surface is too small for the page." It then sets Bounds and writes the width into activeValues and the height into lastUri, before any drawing or encoding. The encoders read those two fields. So do the PNG constructor, the CCITT encoder in the TIFF path and the TIFF writer in the other file. They pull pixel data through CleanStub and the alpha flag through PublishNode. The Raw format falls through to ToggleDrive. None of these names says what the member is for, and the existing comment, "the encoders take the pixel size from activeValues and lastUri", shows the reader has to be told.

The base surface class already makes the meaning clear. Its internal width and height properties are thin wrappers around activeValues and lastUri, and the public getters return them. So the fields are the surface width and height. I'll rename them to surfaceWidth and surfaceHeight. I am keeping them as fields, not routing everything through the lowercase width and height properties. Those properties already exist and would work, but they would change every call site for little gain, and the fields are what the derived surfaces' initialization code assigns directly. The comment in this file moves with the rename so that it names surfaceWidth and surfaceHeight.

The methods follow the same approach. LoadSolution becomes CanHoldSize, because it returns a bool that guards the too-small exception. ToggleDrive becomes WriteBitmap, because it takes the output stream in the Raw case. CleanStub becomes OpenImageStream, because its result is handed to encoders as a PdfStream or cast to Stream. PublishNode becomes HasAlphaChannel, because it simply returns hasAlphaChannel. In the base class, ReplaceDatabase, the virtual called by SetSize and the surface constructors, becomes Initialize. HidePage, which ShallowClone calls, becomes CreateCloneInstance, and the doc comment that mentions it is updated. RegisterBookmark becomes PixelLayout and InsertActivity becomes ChannelCount.

Every override and caller has to change with these renames, or the build breaks or an override silently stops overriding. The BGRA int surface overrides ReplaceDatabase and HidePage and assigns the size fields. I need to go through each other surface class, including grayscale, black-and-white and RGBA byte, for their overrides, CanHoldSize implementations and WriteBitmap bodies. The multi-frame TIFF writer compares surface memory using the size fields and reads the alpha flag. ChannelCount is public, although it is hidden from the editor, so renaming it changes the public API. That probably deserves a note, and I should check whether anything outside the assembly binds to it. Odd names such as DisableAssistant and ChangeToolbar remain, but I'll keep this change to the members the rendering flow depends on.

Behaviour must stay identical. The size must still be assigned before drawing, and the ordering of the check, Bounds and field writes stays the same. The tile path still builds its PdfTileRenderer without the cache setting. The TIFF path still CCITT-encodes black-and-white data and still includes alpha only when the surface reports it.

A test should render a page to Raw, PNG and TIFF, on both grayscale and black-and-white surfaces and on a BGRA surface with alpha. The encoded width, height and alpha flag should match the computed bounds. A surface that is too small should still produce the same ArgumentException message. A ShallowClone test should confirm that the BGRA clone still shares its bitmap.